The guided tutorial has no coverage past step 18. A returning level-15 player who has won map 1's first four stages should be led by the guide through the rest of job 15. That means playing map 1's last stage, Border Fort, opening the map's star chest and claiming all three prizes, then following the quest popup back to the main city. From step 20, the main quest should lead into map 2's first battle, and the guide should then wait at step 21.

Map 1 should count five stages, and its star total should read "/5". Without this, the stretch of the tutorial that leads new players into map 2 goes unchecked.

The tutorial tests stop earlier in the guide. The last existing one leaves the role at mainGuidPoint 14 and subGuidPoint 2. Nothing drives a saved role through job 15. The campaign test still expects map 1's star counter to read "0/4" and then "1/4", which says map 1 is treated as a four-stage map. Stage 1071, which the guide points at as map 1's last stage, is probably missing from the map's stage list, or at least is not counted there. Until map 1 counts five stages, the star chest's third exchange cannot be earned, and the job 15 path cannot run to its end.

So the main need is for map 1 to include 1071 and total five stars. The star chest and the job 15 guide steps must then behave against that map. In the campaign test, the only change is the expected "/4" becoming "/5". The map data that makes this true, and whatever handles the star box and quest popup for these steps, live in other files. I still need to check each of them.

I am writing the checks as two scenarios rather than one long run. Each starts from a role saved at a guide step: 18 with points 27/3, and 20 with points 29/1. This matches how the earlier tutorial tests build returning players. It keeps each input script short enough that a failing "show" snapshot points at one place in the flow. Both scenarios need the recruited cortege 110013028 at equip order 2 so the party matches what the guide expects. The prior progress is stated explicitly. In the first, tollgates 1011 through 1041 are passed, 1071 is open, and map 1 has four stars. In the second, all five stages are passed, all three prizes are taken, map 2 is open with 2011, and the first task line is at step 1 and done.

The first scenario should pin down several things. The shade must be on the main city at login. The battle must run in scene changcheng, and the counter must read "5/5" on Border Fort. The new-skill popup must appear at the tollgates. After the guide claims two prizes, Exchange2 must show Got and Exchange3 must not. At that point no shade should remain, because the player takes the third prize. Its reward list must show "Goldx50". The gameplay popup must carry activity_name_17 and GAMEPLAY_TIP_17, and its Goto must land back at the main city shade.

From the saved state, the role must end at step 20 with 1071 passed and all three prize flags set. Silver must be 1200 + 1000 + 2000 and gold 20 + 50, with guide points at 29 and 1. Writing the sums as their parts keeps the starting balance separate from each prize.

The second scenario covers the quest hand-off. The shade opens the QuestPanel on CZ_TASK_NAME_0_1. Closing it brings the shade back to the city, and then to the tollgates. The battle runs in scene junying. Afterwards, neither the TollgatePanel nor the main city's RootPanel shows a Tutorial_Shade, which is the guide waiting at step 21. The role should end at step 21 with 2011 passed and points 30 and 5. The edge I care most about is that missing shade. A test that only checks the step number would miss a guide that wrongly keeps leading.